Enemies in the test host only idle and shoot. They never walk, even when their level gives them waypoints, so the patrol behaviour can't be exercised. An enemy with waypoints should walk between them a cell at a time, at a set pace, and take its cell with it. It should do this even before a ball is in play, while firing still waits for a ball.

Separately, the plain test levels' bricks can't be swapped by the dynamic difficulty. Every test that relies on the explosive barrel has to mark them by hand first. Plain levels should have swappable bricks from the start.

Today the enemy's AI comes from ai_state_machine("AI/Enemy_1x1", ...). Judging by its tail and by how the tests behave, it builds an Idle state and a LaunchProjectile state that branch into each other. Firing waits until a ball is in play. Nothing ever moves the enemy, so the m_waypoints in a level's enemy data are ignored in practice. The visuals are also thin: visual_definition always writes an m_mesh_id of -1, so an enemy has only sprites and no mesh to animate.

A walking state probably needs more than a state entry. It wants an AnimationControllerSimple whose clip drives the motion (m_is_clip_movement), and that clip has to live on a MeshAnimated mesh the enemy's visuals actually use. So I'll register an enemy mesh as a resource and give it a "Walk" clip. Then I'll give visual_definition an optional mesh id that defaults to -1, so the sprite-only callers stay as they are. I'll pass the enemy mesh id for both the Vitality.One definition made in the world-object loop (when the object is a WorldObjectEnemy) and the separate Vitality.Two definition. If I missed either, an enemy of that vitality would have no mesh to walk with.

For the AI I'll add a helper that takes the machine ai_state_machine returns. Rather than build a second machine, it adds a "Moving" child with an AIStateMovement of MovementType.Patrol. The state gets a move speed in cells a second, the walking controller as its active animation, a single branch back to Idle, a duration of 0, and a fixed cooldown. It also appends a Moving branch to the existing Idle state's m_state_branches with weight 1, next to whatever branch Idle already has. Extending the machine in place keeps the firing path unchanged. The speed and the patrol cooldown become named constants beside ENEMY_ATTACK_COOLDOWN. The float goes through InvariantCulture so the JSON never gets a comma decimal.

I expect the patrol state itself to handle the edge cases, but they need a look. With no waypoints the enemy should just stay put. It moves one cell at a time to the next waypoint, and the level's cell grid has to follow it. Because Moving is reached from Idle and not from the firing branch, walking should not depend on a ball being in play. That's what lets an enemy patrol while the ball still sits on the paddle.

The brick change is small. level_prefab will write m_dynamic_difficulty_data with m_is_valid true on every brick, since the explosive barrel only lands on bricks marked that way. The PreLevelPowerUpTests helper that patched the loaded level's WorldObjectData by hand then goes away, and its test simply boots and queues the barrel.

The enemy test should give the enemy two waypoints on the same row, starting at its own cell at column 10 and ending at column 6. With no ball launched, it should run until the enemy's Column is 6, within a frame cap. It then checks that cell (6, 8) now holds that same enemy and that nothing was launched. After that it launches the ball and checks that projectiles reach the paddle as before. That covers three things: the patrol actually walks, the grid follows it, and firing is still gated.